The crop consumption totals report (global, by unit and by line) can lose a use's consumption in the period. This happens when the same use also has a concession outside the chosen dates. The report should still count the use's in-period consumption, for example 648 m3, whatever other concessions the use has.

The totals query groups by use, unit, line and use type, then orders by unit, line, iduso and tipouso. The comment above that ordering says all rows for one use sit next to each other, and the classify methods rely on this when they compare each row with the previous use. A use that appears in both SELECTs also gets a row of 0, probably from the one that picks up concessions outside the period. Nothing in the order puts the real row before the zero one. When the zero row comes first, the classifier probably takes it as the use's value and skips the next row as a repeat, so the 648 vanishes. I don't want to change how the classifiers detect a repeated use. Adding "consumo desc" as the last sort key is enough, because the row carrying the consumption then always comes first. I'll also update the comment to record this dependency.

For the test in J94_ConsumoPorCultivo, I add a concession for the same Agricola use dated a year after Anyo. It gets its own rel_concesion_uso row with a consumo_total of 108. Then I assert that all three listados (global, unidad, linea) still report 2.5 | 648 | 259.2 for the crop. This pins down both points: the out-of-period concession adds nothing, and it doesn't hide the in-period figure.